The calibration controller currently has no way to set up the DUT control DLL so that it lives in the controller's own AppDomain and reports which features it supports. Calibration needs that interface, along with the DLL's support flags, before it can drive the device under test.

The calibration class can already tear down the DUT control interface and its AppDomain, but it has no matching step that builds them. I'll add a private method that takes the DUT type and the DLL file path. It calls CreateDUTControlDomain for that type. It then creates a DUTInterface inside mDUTControlAppDomain, passing the file path as the constructor argument, and unwraps the proxy. Keeping the DLL in its own domain means the destroy path can unload it cleanly. Loading it into the default domain would pin it for the life of the process.

Right after creating the interface I'll call GetDUTSupportInfo into mDUTControlDLLData.DUT_Support, so callers see the flags straight away. The return value is a null check. That check only means something if CreateInstanceFromAndUnwrap can return null, and it runs after the support call, so a null would already have thrown by then. The old Rendalor...CombiTest.DUTControl using directive is probably no longer needed here, but I still need to confirm the build resolves DUTInterface from the remaining namespaces. A test should confirm that creating and then destroying the interface leaves the support flags filled in and unloads the domain.